The list-view sorter class used across ExConfig is getting a new name, with a C prefix, so that it matches the project's naming convention for classes. Every place that creates this sorter or casts a list view's item sorter to it must use the new name, or the project stops compiling. That includes the users list in this form. Sorting must behave exactly as it does today. Clicking the current primary column reverses it, and clicking any other column makes it the only sort key.

In this form, lvwUsers gets a new ColumnSorter before mLoadUsers runs, so items are ordered as they are added. lvwUsers_ColumnClick then casts ListViewItemSorter back to ColumnSorter several times. It checks whether poColumns[0] is already the clicked column. If so, it calls gReverseSorting on it. Otherwise it clears poColumns, adds a fresh ascending ColumnData, and calls Sort. The sorter type is being renamed, so each of these references has to follow, or the build breaks.

I am keeping this a pure rename. ColumnData, poColumns, piIndex and gReverseSorting stay as they are. The casts in this form stay hard casts, unlike the "as" casts in the device forms. Switching cast style or pulling the sorter into a typed local would be tidier, but it would change behaviour on a wrong type: a bad cast throws, while a failed "as" yields null. That does not belong in a rename. The sorter is still assigned before loading, so insertion order is not affected.

Other files need the same update. The devices view, the device selection list, which creates the sorter lazily when it is null, and the container form with lvwDevices and lvwDeviceParts all refer to the old name. The class declaration itself also needs the new name, and I should search the project for any remaining ColumnSorter mentions, such as a sort dialog. A test should confirm that sorting still works after the rename. The first click on a users column sorts ascending, a second click on the same column reverses it, and clicking another column replaces the sort key.